After each run, a unit test case keeps a second copy of its target and refer resultsets alongside what its statement runners already hold. That duplicate reference keeps result data alive for no purpose. The runner should drop the copy and rely only on the statement runners' results.

Today the reset path sets diffCache to null, and the assertion path builds a new LastRsltRecordsetDiffCache from actual and expected just before creating the assertion through XmlAssertionFactory and calling Claim. So every run stores the target and refer resultsets a second time, even though targetStmtRunner and referStmtRunner already hold them. The cache class exists so a later export or diff can reuse the last results without rerunning the case. That need is already met by the statement runners, which makes the cache pure duplication and an extra reference that keeps possibly large resultsets in memory.

I'm emptying LastRsltRecordsetDiffCache and keeping the type only because the diffCache field is still declared with it. I'm also removing both writes to the field. I could delete the field and the class outright, but that reaches further. Before I do anything else I need to check every reader of diffCache, TargetResultset and ReferResultset, probably in the export or diff code, and point them at the statement runners. A test should confirm that export and diff after a run still see the latest target and refer results, and that a reset followed by a rerun shows no stale data.